The freight sheets (cCuocTC442, cCuocTC_DienBien, the CuocTC sheet and cCuocTC_DongThap) fetch the data row under the selected cell by calling `get_DataRow(...)`. That accessor-style name is not how the rest of the grid code reads a row. It should be replaced by the normal indexed `DataRow(...)` row lookup. Right-click "copy from another item" handling, the copy-same-route menu, combo writes and the selection-changed event must keep getting the same row. They must keep stopping cleanly when no row is found.

Several handlers in cCuocTC442 resolve the data row for `RangeSelected.RowIndex` through `get_DataRow(...)`. These are the item-copy check that returns False, the paste-from-source routine and the builder of `mnu_CopyCungDuong`. Each guards with `If DR Is Nothing` before reading MSVT, TenVT and DVTinh. The `get_` prefix is the form of a property getter, so `DataRow` is probably an indexed property on the shared grid base. Calling its accessor by that name directly is unusual in VB and I don't want to depend on it. The plan is to read the property the ordinary way, as `DataRow(RangeSelected.RowIndex)`.

I considered wrapping the lookup in a new helper method. That would only add a second way to fetch the same row. The indexed property already exists and carries the same contract, so I use it directly. The same call appears in the sibling sheets, so I change them together to keep behaviour the same across them. In cCuocTC_DongThap that means the `RangeSelectionChanged` raises and the combo write. I still need to search the project for any remaining `get_DataRow` callers.

One edge case is naming. Lines like `Dim DR As DataRow = DataRow(...)` use the same identifier as both the `System.Data.DataRow` type and the member. I need to confirm the `As` clause still resolves to the type and the right-hand side to the property. The Nothing guards stay as they are, so out-of-range or header rows should still stop early. A test should select a data row and check that the copy menus list entries for its MSVT/TenVT/DVTinh key. It should also check that a selection with no backing row disables the action instead of throwing.